A cache started in-process has no way to hand the socket server its values in the form socket clients expect. Clients of the socket server take every value as bytes, but the cache may hold arbitrary objects, so values reaching them would be in the wrong form. The cache should expose a way to turn a stored value into client bytes. Objects should be serialized in the cache's own serialization context, so types registered for that cache round-trip correctly.

The cache root class today builds a CacheRuntimeContext in its constructor and sets the context's CacheRoot. Start copies InProc from the configuration before it sets up logging. Nothing on the context names a serialization context, and nothing on the cache converts stored values for a socket client. The socket server needs values as bytes. Raw byte arrays and UserBinaryObject values can pass through as they are, but other objects need CompactBinaryFormatter with the cache's context. I'll put that conversion behind a small IDataFormatService interface. A BinaryDataFormatService will implement it, built once in the constructor over the shared context and exposed read-only as SocketServerDataService. I choose this over having the socket server reach into the context itself because the format stays swappable per client kind.

The service reads _context.SerializationContext only when it converts a value. So Start assigning it from Name before the topology comes up is enough, even though the service exists earlier. Null passes through unchanged. Byte arrays get wrapped in a UserBinaryObject without being reserialized. Tests should check that null comes back as null and that a UserBinaryObject comes back as the same instance. They should also check that a byte array is wrapped unchanged, and that a plain object deserializes back under the cache name. I should still check that callers of the socket server use this property.